The pizza quest progress is lost whenever the game is saved and loaded. The quests manager keeps the list of completed quests and the count completed today only in memory. After a reload, every category's tier and progress within its tier go back to zero, and the last completed quest is forgotten. Players lose earned tiers this way. Completed quests and today's count should survive a save and load, and everything derived from them should come back unchanged.

QuestsManager keeps a private list of completed PizzaQuest objects and a CompletedToday counter. From these it works out a category's tier as its completed count divided by GetCompletedQuestsPerTier, and its progress as the remainder. The class is not part of the save system, so none of this is persisted. Other pizza services such as PizzaPlayerStats and PizzaCustomMenuService are being made ISaveable in the same way. I'll follow that pattern: SaveInDefaultSave false, SavePriority 0, a SaveYourself that returns a nested save pack, and an AfterLoad that writes back through Game.CurrentPizzaGameService.QuestsManager. Being nested gives the pack access to the private list and the private setter.

I'll store quest ids rather than quest objects. That keeps the save plain data. On load, each id is resolved against Game.Configurations.Pizza.Quests.AllQuests, and the list keeps its order. I won't save LastCompletedQuest separately. Because the list is ordered, its last entry is the last completed quest, or null when the list is empty. AfterLoad clears the list before refilling it so a second load does not duplicate quests. One edge case is an id that no longer exists in the configuration: First would throw on it. That needs a look before quests are ever removed from the configuration. AfterLoad sets state directly and does not raise the completion events, and I'll leave the header comment noting what is saved. A test should round-trip a few completed quests across categories, then check the tiers, the progress, CompletedToday and LastCompletedQuest. It should also check that the order is kept and that an empty save loads cleanly.